Once the last wave's time limit has passed, the battle countdown should rest at zero. Right now, the seconds are clamped but the time display can still show wrong digits after the limit runs out. Every part of the clock should read zero.

Right now the code computes leftFrame as _nextTimeLimit minus TimeManager.frameProgress and divides it by 30 to get leftSec. Only leftSec is clamped to 0 when it goes negative. That guard misses two cases. First, C# integer division truncates toward zero, so a small overrun already gives 0 seconds while leftFrame itself is negative. Second, and more important, leftFrame stays negative after the limit. Any later use of it, probably the digits built from the leftover frames, can then produce a negative value and a bad sprite name for the time display.

Clamping leftSec further down, or guarding each digit one by one, would leave the same trap for the next reader of leftFrame. So I clamp leftFrame itself with Mathf.Max(0, …) at the source and reword the comment to match. The old leftSec check becomes redundant but does no harm.

A test should play past the last wave's limit, using the next-wave button and a fast drag. It should then check that the time digit sprites after the first one all read "time_num_0".